When the ribbon changes and rows drop out of the browser's item list, the parallel list of selected methods gets trimmed wrongly. It holds each method once, but it is trimmed as if it lined up row-for-row with the items. This can remove the wrong method or fail with an out-of-range index. The method list should stay consistent with the remaining rows.

In the constructor, Items is built from every entry _Selected() returns. SelectedMethods, though, is built from the distinct _Method values. So as soon as two rows share a method, the two lists differ in length and in positions. OnRibbonChanged walks Items backwards and removes rows whose method is no longer in the fresh selection. It then calls SelectedMethods.RemoveAt(i) with the same index. That assumes the lists are aligned, which the Distinct call breaks. The result is the wrong method being removed, or an index past the end of the shorter list.

I'll remove by value instead, calling SelectedMethods.Remove on the row's _Method before Items.RemoveAt, while the row is still readable. One alternative would be to drop the Distinct so the positions match. I'm not doing that, because the list is meant to hold each method once. If several rows share a removed method, the first Remove takes it out, and the later calls simply return false. I'll also correct both comments. A test should build duplicate methods, trigger the change, and check that SelectedMethods ends up equal to the distinct methods of the remaining Items with no exception.